Reading damaged PST/OST stores can crash or corrupt memory. After a libpff error is released, the caller's error handle still holds the old, freed address. If that variable is reused by later libpff calls or released again, the freed memory is touched a second time. Each caller's error variable should be empty right after it is released, so that reuse or a repeat release is harmless. This matters most on the damaged files that recovery exists for.

Right now `LibPff.FreeError` takes the error handle by value. It checks for `IntPtr.Zero` and releases a non-null error, but the caller's own variable keeps the stale pointer. That matters because the same `error` local is reused across many libpff calls. In the folder, body, recipient and attachment readers, and in the record-set helper, several calls write into one `error` before a single release. Because P/Invoke `out` on an `IntPtr` lets native code see the existing slot, a stale non-zero value can be treated as a live error object, or released twice by a later `FreeError` on the same variable.

Passing the handle by `ref` lets `FreeError` clear the caller's variable once it has released it. I still need to check that the body really leaves the handle at `IntPtr.Zero`, either through a libpff free call that does so or by setting it explicitly. The other option is to write `error = IntPtr.Zero` after every call site. That is repetitive and easy to forget, and the helper is the single place that knows the handle has been released. The existing null check already makes a repeat call on a cleared handle a no-op.

The signature change breaks every call site, so each one must gain `ref`. That covers the signature check, the type probe, folder counting, message body reading, recipients, attachments, the entry-value helpers and the record-set helper. The compiler will flag any I miss. A test should confirm that after `FreeError`, the passed variable is `IntPtr.Zero`, and that calling it twice on the same variable does not fault.